The enum of report position changes (First, Up, Down, Last, NoChange) has an unclear name that says nothing about reports or ordering. That makes the reporting service contract and the controller hard to read. It should get a descriptive name across the interface, the implementation and the web controller, with no change in behaviour.

The explicit ICannedReportService.UpdateReportOrder implementation takes an EvnoNiaOrderChangeType. If the value is anything other than NoChange, it prefixes the member name with "Move" and parses the result into ReportSortingChangeType, so First becomes MoveFirst. The enum's name does not say what it is for, although its doc comment calls it a position change for a report within its container. I am renaming it to ReportOrderChangeType, which matches the UpdateReportOrder method. I keep the member names unchanged because the Enum.Parse mapping builds strings from them, and renaming any member would break the "Move" lookup at runtime without a compiler error.

The rename has to reach the interface signature, the explicit implementation and its NoChange comparison, and the cast in the controller's ChangeReportOrder. Other references probably exist too, so I will search the solution. A test should check that each of First, Up, Down and Last still maps to the matching Move value, and that NoChange leaves the order alone.